The field declarations in the main form size arrays and set limits with bare numbers: 600 for the tab table, 255 and 12 for the scs settings, 20 for sessions and 40 for toolbar entries. The meaning of each number and how they relate is unclear. Name these limits so each is defined once and the declarations read clearly, with no change in behaviour.

Right now `tab_table` is 600 bytes, `scs_mpp` and `scs_mpl` start at 255, and `scs_sld` starts at 12. `P_MAX_SESSIONS` is 20, and `connect_ary` is also sized to 20 on its own. `toolbar_ary` holds 40 strings. The session count is written twice, so one copy could change without the other. I want named constants: a max line length, max MPP and MPL, a default SLD, a max session count and a max toolbar item count. `P_MAX_SESSIONS` and `connect_ary` will then share one source. The constants have to hold exactly the current values, so nothing changes at runtime.

The toolbar loader fills `toolbar_ary` with a mix of hex and decimal indices. I'm writing those as plain decimal so it is obvious they match the toolstrip setting numbers, and so the highest index visibly stays below the array bound. Any other code that loops to 20 or 40 by hand still needs a look. A test should check that the array lengths and starting values are the same as before.